The test names in JamTests are written as PascalCase run-together sentences such as TheBlockerLiftsAndFallsOnItsTimers. These are hard to read in test runner output and do not match the underscore-separated sentence style the project wants for test names. Rename them so each one reads as a plain sentence, without changing what any test does.

JamTests holds xUnit [Fact] methods whose names are full sentences run together in PascalCase. Examples are ClickingTheVisibleItemScores and AMissBringsTheNextSpectreWithALouderSound. In a runner's list, the longer names like that second one are hard to scan. Splitting the words with underscores and keeping them lower case after the first letter makes each name read as a sentence. That is the convention we want, and other test classes are probably being brought into line with it too. I am not touching the bodies. TestGame.Load("Jam_GameScene"), WaitForThreat, the Engine.Step loop and the audio clip lookup all stay exactly as they are.

I would rather rename than add a DisplayName to each [Fact]. DisplayName leaves two names to keep in sync, while the method name alone appears in the runner and in stack traces. The risk is something that refers to these methods by name, such as a test filter in a CI script or a saved playlist. I still need to check that and update it. No new test is needed. The suite simply has to discover and pass the same five facts under their new names.